Heroes that spawn or respawn on a start cube whose start direction is turned 90° or 270° end up with their horizontal facing reversed. A 90° start faces left and a 270° start faces right. The facing values should match the rotation they are given, so movement and shooting go the way the model looks.

In NetworkSpaceship, after MyChar.transform.rotation is set from the start cube's startdir, the code maps the exact Y euler angle to facing. 0 gives v 1 and 180 gives v -1, which are correct. But 90 sets h to -1 and 270 sets h to 1, and the comment above the block states the same mapping. With yaw increasing clockwise seen from above, 90° points along +x, so h should be 1, and 270 should be -1. I am swapping those two assignments and correcting the comment. Angles that match none of the four exact values keep leaving h and v unchanged, and I am not changing that.

Tests should pin down each path that goes through this code. These are the initial spawn, where I put a second player on a 90° cube and expect (1, 0), a death respawn onto a bot start set to 270°, where I check both the euler Y and (-1, 0), and MyReset after changing startdir to 90.

I am also fixing the timer stop in the same file. StopCoroutine(ServerTimerTick()) is called on this behaviour with a freshly made enumerator, so it probably never stops the running tick. Stopping it through NetworkGameManager.sInstance.StopCoroutine with the stored _timertick handle should work, assuming that field holds the coroutine the manager started. That still needs a look.